Adding an article fails or stores wrong numbers on machines with a non-English number format, like a German locale. Prices, sizes and weights are sent to the shop API with a decimal comma. When config.xml is missing, the app keeps running after the error dialog and then crashes trying to read the file. It also looks the file up as "Config.xml", which fails on case-sensitive file systems. Article creation and config loading should work reliably regardless of locale and file-name case.

Insert_NewArticle builds its query string with plain interpolation, so the double values size, price and weight are formatted with the current culture. On a German system 19.99 becomes "19,99", and insertArticle.php gets a value it probably can't parse. The fix is to wrap the interpolated string in FormattableString.Invariant. That keeps the existing single-string call to Request, and the name stays escaped through Uri.EscapeDataString. I could convert each double with ToString(CultureInfo.InvariantCulture), but one wrapper covers every value, including any that get added later. The integer waregroupID is not affected.

In the config loader, the existence check prints the error and calls Application.Current.Shutdown(0). Shutdown doesn't stop the method, so execution falls through to xmlDocument.Load and throws. I'll return null right after Shutdown. The check and the message say "config.xml", but Load uses "Config.xml", so I'll lowercase it to match. The SFTP connector has the same pattern and needs the same two fixes in each of its methods. A test should insert an article with fractional values under a comma-decimal culture and check that the request carries dots.